In the field sample form, the field batch partner grid shows no row selector column. That makes it hard to select a whole partner row, for example to remove it, or to see which row is current. The grid should always show row selectors.

In the form's designer setup, `_fieldBatchGrid` sets only `AllowAddNew` (template row on the bottom) and `CellAppearance` on `DisplayLayout.Override`. `RowSelectors` is left at its default. So whether selectors appear depends on whatever default the layout resolves to, and in this grid they probably do not show. Users can edit cells, but they have no handle for picking a whole row. I want this grid to show them explicitly.

I'll set `Override.RowSelectors` to `DefaultableBoolean.True` in the designer code, next to the other `Override` settings, rather than at runtime in the form's load or an `InitializeLayout` handler. That keeps the grid's static look in one place, and a later rebuild of the layout won't silently drop it. Setting `True` rather than leaving it defaultable means the template add-row at the bottom gets a selector too, which seems fine. A test on the batch partner grid could assert that `DisplayLayout.Override.RowSelectors` is `True` after the form is shown.